Exporting or importing a dashboard can fail, for example when the file can't be written or the imported XML has no Dashboard element or Version attribute. Today the exception escapes and the user gets no clear feedback. Both operations should instead show the error message in a dialog titled for export or import, and the app should keep running normally afterwards.

The export handler sets Mouse.OverrideCursor to Cursors.Wait, then calls GetXmlData().OwnerDocument.Save(defaultFilename) with no protection. The import handler ends by calling LoadFromXml(xml) the same way. LoadFromXml parses the document and reads dashboardNode.Attributes["Version"].Value, and the comment there says a missing Dashboard element or Version attribute throws. It also says Load reports such errors through its own catch, so Load already handles this case. Import does not, and neither does export, where a failing Save (a bad path, for instance) throws. In both handlers the exception skips the line that resets the cursor to null and is probably not handled further up.

I'll follow the pattern Load appears to use. Each risky call gets wrapped in try/catch on Exception, and ex.Message goes to MessageBox.Show with Properties.Resources.TitleExportDashboard or TitleImportDashboard as the caption. Because the reset now comes after the try/catch, the cursor returns to normal in both handlers. I still need to confirm those two resource strings exist. The comment in LoadFromXml needs updating to say Load and Import show these errors through their catch. A test should check that importing XML without a Version attribute, and exporting to a path that can't be written, each show an error dialog and leave the cursor reset.